Only cash-in (KP) receipts get a proper sequential number today, and that numbering lives inside the KP edit form. Cash-out (KW) vouchers have to be typed by hand, with no register chosen and no automatic sequence. Both kinds should be numbered the same way: per register, per kind and per year, e.g. KP/0001/2024 and KW/0001/2024. This keeps the two series consistent and free of gaps or clashes.

Right now the KP form's NadajNumer does everything itself. It blanks the number when no register is selected. It queries the session for DokumentKasowy rows with the same Kasa and the payment-in TypWpisu. It takes the highest KolejnyNumer among vouchers from the same year, skipping xModel itself, adds one, and formats "KP/" plus a four-digit number plus the year. The KW edit form has no register combo and just copies whatever number the user types. Copying this logic into the KW form would duplicate it, and the KP prefix and type filter are hard-coded. So I am moving the rule onto DokumentKasowy as NadajNumer, which filters by the voucher's own TypWpisu and picks KP/ or KW/ from it. Both forms can then call it.

In this form that means setting Kasa, TypWpisu and DataWystawienia on xModel before calling NadajNumer, and then displaying xModel.Numer. One side effect is that the model gets written during editing. That is probably acceptable, since the old code already set KolejnyNumer. The empty-register case moves with the rule. A test should check several things:
- KP and KW get separate counters within the same register and year.
- A new year restarts at 0001.
- Renumbering a stored voucher does not count itself.